The game-over tests read the lose-tracking keys from PlayerPrefs, but the way a missing key should read back is being settled elsewhere in the project. The tests that check "LastLoseLevel" and "LoseLevel_5" after a failed level should state the fallback value they expect, 0, when a key is absent. They must keep passing.

Two tests in GameMainTests read lose-tracking data right after a level fails. Both call GameMainManager.Instance.LevelFailed(), the second explicitly and the first probably too, then Saver.Instance.InitSave(), then assert values from PlayerPrefs. They call the single-argument GetInt for "LastLoseLevel" and "LoseLevel_5". That form leaves the answer for a missing key to whatever the PlayerPrefs implementation chooses. Other files are changing alongside this one, and the PlayerPrefs used under test probably now wants the default stated, or handles a missing key differently. So these call sites should pass 0 as the fallback.

I'm passing 0 at each call rather than changing how the shared PlayerPrefs code behaves when a key is missing. That way the expectation stays next to the assertion, and other callers keep their current behaviour. 0 matches the usual PlayerPrefs default, so the meaning is the same. The expected values do not change: 5 for "LastLoseLevel" and 1 for "LoseLevel_5". If LevelFailed stops writing these keys, the assertions now fail with 0 as the actual value, which makes the cause easy to see. Other single-argument GetInt calls in the test suite still need a look.